The test methods in the component tests carry ordinal prefixes like C1_ to C5_, and the header comment repeats "C1–C5". The menu, upgrade and play test files do the same with M, U and G numbers. These codes say nothing about behaviour and have to be renumbered whenever a test is added or removed. The test names should stand on their descriptive text alone, and the header comments should not mention numbers.

Each [Fact] in ComponentTests is named with a code and then a description, for example C1_Press_feedback_shrinks_and_bounces_back or C4_SoldierController_walks_stops_80_away_and_shoots_Dino. The header comment lists the range "C1–C5". The descriptive part already identifies each test. The prefix only fixes an order that xUnit does not use, and it means renaming when tests are added, removed or moved between files. The menu, upgrade and play test files use the same scheme with M, U and G codes, so I'll treat all four files together. Otherwise one suite would be left with the old style.

The fix is to drop the prefix from each method name and take the range out of the header comment. I'll keep the rest of that sentence, so the header still says these are components that scenes attach, on objects built here. The test bodies stay as they are. Renumbering in a more robust way would keep the maintenance cost that is the reason for the change. One thing to check is that no two descriptions collide once the prefixes are gone, within a class or across files, where the names are still distinct through the class name. I also need to look for anything that refers to tests by the old names, such as filters, CI scripts or docs. There is no new behaviour to test. It is enough that the suite still builds and discovers the same number of tests.